StartServer in the ExcelRTD code sets up its named-pipe binding awkwardly. It declares binding and endpoint up front, configures a second local, then copies it into binding. That makes it hard to read and to see what the channel is built with. It should read plainly, with no change in behaviour.

Right now StartServer declares binding and endpoint at the top without values. It builds a NetNamedPipeBinding with NetNamedPipeSecurityMode.None into networkPipeBinding, sets MaxReceivedMessageSize to 655360 on it, and only then assigns it to binding. The extra local and the two-step assignment add nothing. A reader has to check that binding and networkPipeBinding are the same object before trusting that the size limit really reaches CreateChannel. I'll declare binding at the point where it is constructed, set the size limit on it directly, and declare endpoint where the EndpointAddress is created.

The security mode, the message size, the pipe address and the CreateChannel call all stay the same, and so do the comments about matching security mode and about errors first appearing at RegisterSession. Nothing else depends on these locals. A test would only need to confirm that the channel still connects and that large GetUpdates results still come through.